The generated network serialization class carries noise that hides what it does: an interop layout attribute, the import it needs, and explicit integer casts on array sizes and indexes. Strip these so the string-array read and write helpers are plain, with identical wire behaviour.

GeneratedNetworkCode is marked with StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto). Auto layout is already the default for a class. CharSet matters only when the type is marshaled, which this serializer probably never is. So I can drop the attribute and the System.Runtime.InteropServices import with it. The read helper casts the length `num` to int when it sizes the array and bounds the loop. The write helper casts its ushort loop index to int when it indexes `value`. Both casts are implicit widenings, assuming `num` is an unsigned 16-bit count like `size`, so the compiler inserts them anyway.

This matches the wider tidy-up elsewhere: the redundant `: int` on Face, the `as GameObject` on Instantiate, and temporaries folded into single returns. The bytes on the wire must not change. A test should round-trip string arrays of length zero, one and several through the write and read helpers and confirm the results are equal, including the early empty-array return.